Status bar log messages always vanish once the logging timer fires. Users should be able to keep the last message on screen until a new one replaces it. Setting the deletion interval to zero should mean "never clear", and the docs should say so.

At present the logger copies the static Interval into LogDeleter.Interval during setup. Whenever a level-0 message goes to the status bar, it turns the timer off and back on, so LogDeleter_Tick always clears the text once the interval passes. Interval has no value that means "keep forever". Zero is the natural choice. Passing it straight to a WinForms Timer is probably rejected, though that still needs a check, and in any case it would not mean "never".

I'll make zero the sentinel for "forever" and document it on the Interval field. During setup I only assign LogDeleter.Interval when Interval is greater than zero. When showing a message I still disable the timer first, which resets it, and then enable it only if Interval > 0. That way a non-positive value leaves the message in place. The setting is probably read elsewhere too, and those places still need a look. A test should confirm that with Interval 0 the timer stays disabled after a message is shown, and that a positive Interval still clears the message.